In the fluid operating range setup, the DIPPR range checks for FluidCat 1 read the temperature unit from the private backing fields of the reference temperature and temperature data. That only works if something has already created those instances. If validation runs first, it can fail with a null reference. The checks should work whatever order things happen in, and the comments that explain this fragile dependency should go away.

Right now, when FluidCat is 1, the reference temperature branch calls Validator.CheckRefTemperatureRange with this.referenceTemperatureData.DataValue.Unit. The existing comment admits this depends on Initialize having set ReferenceTemperatureUnit through the property, because the property is what creates the instance. The min/max temperature path works the same way. After the basic check passes, it calls Validator.CheckTemperatureRange with this.temperatureData.DataValue.Unit, and its comment says that field exists only once TemperatureUnit or TemperatureData has been read or set. So both checks depend on call order. The fix is to read through the ReferenceTemperatureData and TemperatureData properties. Those probably create the instance when it is missing, which is what the old comments suggest, so the unit read no longer depends on earlier calls. I still need to check that the getters really do create the instance and do not just return the field.

I'm not adding null guards at these call sites. That would silently skip the DIPPR check, and it would repeat the setup the properties already do. Everything else stays as it is: the FluidCat == 1 conditions, the DipprTmin/DipprTmax arguments, and checking the range only after the basic min/max check passes. I'll trim the comments so they no longer describe the backing-field dependency. A test should build the view model and validate a FluidCat 1 reference temperature, and also min/max temperatures, without first touching the unit properties. It should assert that no exception is thrown and that out-of-range values still return the DIPPR error.